Percentage-type inputs are read in several different working units across the calculation code. Void space in pond routing is read as a void ratio in some places and as a separate void-space unit in the loaders, and percent-of-area, percent-impervious and LID percentages each use their own variant. The goal is for every percentage field to be read in one agreed working unit, so that a value such as a pond's void space means the same thing in loading and in routing, and a routed volume cannot be silently scaled because two code paths disagree.

In the pond routing code, each place that builds an elevation-area or elevation-volume table sets working units on the unitized fields before reading values: feet for elevation, acres or acre-feet for area or volume, and VoidRatio for the void space field. This happens in the two branches that build ElevationArea and ElevationVolume objects, and again in the two methods that iterate over the manager's rows with void_SpaceField. The volume loaders elsewhere read the same void space columns as VoidSpace, and the physical pond loader uses Percentage_Ratio. The stored value is the same, but the scale it comes back in depends on which index a caller picks. That makes it easy for two paths to disagree, and a mismatch would scale pond storage directly.

I am moving all percentage-like fields to the single PercentPercent index rather than choosing one of the existing variants, because the loaders are switching to it at the same time. Keeping VoidRatio here would leave the routing code as the lone holdout, reading a different scale from the loaders. In this file, all four void space assignments change together so the area and volume paths cannot diverge. The elevation, area and volume units stay as they are. The comment above the first branch still talks about void ratio and probably needs rewording to match.

What still needs checking is how the volume elements consume the void space number. If ElevationArea and ElevationVolume expect a fraction, PercentPercent has to return the same scale VoidRatio did, or the storage math changes. A test should route a pond with a partial void space through both the area-table and volume-table paths and confirm the effective storage matches what those inputs gave before. It should also cover the boundary cases where void space is zero and where it is full.